Paging through the custom query result grid does not work correctly. Going to another page checks and refreshes the regular matching results and re-runs the standard search, not the custom query. Users of the custom query view can get the wrong data or a stale grid when they change pages. The custom query grid should load and display its own results when paging.

Right now CustomQueryResultGridGoToPageInternal works out the requested end index and page size, then decides whether to fetch more data by looking at base.Model.MatchingResult. That value is the regular search's result. When it is null, or the requested end index is past its ChildNodesCount and also past the page size, the method sets StartIndex and EndIndex and calls PerformSearch(this.ModelStorageEnabled). Either way it then calls RefreshMatchingResultsGrid. So the custom grid's paging is wired to the standard search end to end, probably from a copy of the matching-results handler. The custom grid never re-queries, and the refresh targets the wrong grid.

I'll make the method work on CustomQueryResult throughout. The null and ChildNodesCount checks will read it, the fetch will call PerformCustomSearch(), and the refresh will call RefreshCustomSearchGrid with the same page number. The index arithmetic and the condition stay as they are. I need to confirm that PerformCustomSearch fills CustomQueryResult and reads StartIndex and EndIndex the way PerformSearch does. A test should page past the loaded child nodes and check that the custom search runs. It should also check that paging within range only refreshes the custom grid and leaves MatchingResult alone.